The quick-start toggle table in InitLoadData is built from bare numbers. Each entry's first argument is a number like 10, 30 or 60, and its third is a connection-type number like 0, 1, 2 or 3. Nothing ties these numbers to the quick-type flags or connection-settings types they are meant to stand for. If either enumeration is renumbered or reordered, the table silently goes out of step and the toggles act on the wrong radio. The table should say plainly which quick type and which connection type each entry belongs to, and it should keep the same behaviour.

InitLoadData fills m_DictQuickStart with one CommonData.QuickStartInfo per toggle: AirplaneMode, Bluetooth, Cellular, Wifi and Flash. Each is keyed by a CommonData.QuickTypeFlag value. Each constructor call passes a hard-coded number first (10, 40, 50, 30, 60) and another number third (3, 1, 2, 0, 0). The other arguments are an empty string, an image path and a GUID string. The first number is probably the uint value of the matching QuickTypeFlag member. The third looks like the ConnectionSettingsType of the radio: Airplane 3, Bluetooth 1, Cellular 2, WiFi 0. Flash has no radio, so it uses 0, which collides with WiFi's value.

The problem is that these are two hidden couplings. The dictionary key already names the flag, yet the id next to it is typed out again by hand. The connection type is a magic number too. A change to either enum, or a careless copy of a row, would compile cleanly and behave wrongly.

I'll replace each first argument with a cast of the same CommonData.QuickTypeFlag member used as the key. I'll replace each third argument with a cast of the matching ConnectionSettingsType member: AirplaneMode, Bluetooth, Cellular, WiFi. I'm casting to uint because the constructor appears to take uint in those positions. That still needs a look at the QuickStartInfo signature. Before trusting that the behaviour stays the same, I need to confirm two things. First, that QuickTypeFlag's members really are 10, 40, 50, 30 and 60. Second, that ConnectionSettingsType's WiFi, Bluetooth, Cellular and AirplaneMode are 0, 1, 2 and 3. If either differs, the rewrite changes behaviour, and the old numbers may have been deliberate. I could instead keep the numbers and add comments, but that protects nothing. I could also change QuickStartInfo to take the enums directly, but that touches other code and is more than this cleanup needs. Flash stays at 0 for now, because no connection type applies to it. Giving it a sentinel would need its consumers to be checked first.

No other code should need to change. The entries' values are identical if the enum values match. A useful test builds the dictionary and asserts two things for every entry: that the stored id equals the uint of its key, and that the connection type equals the expected ConnectionSettingsType. The Flash entry should still carry 0.